The case search form (DosarCautare) offers no way to search cases by the people involved in them. Users need to enter a party's last name, first name and patronymic, with an option for exact matching, plus an identification number. They also need a second such set of fields, so they can find cases that involve two given parties together.

Today the search form is built from helper calls. `lista` draws a dropdown fed by a query, `rand` draws a labelled row, `camp` draws a text input and `bifa` draws a checkbox. The rows after the department, procedural stage and category lists cover the object: the main object, the object text with an "exact" checkbox, and the secondary object. None of them covers parties. I will add two `rand` rows, "Parte" and "Altă parte", placed after "Materie" and before "Obiect principal". Each row holds name, first name and patronymic inputs, an "exact" checkbox and an identification number input. The second row's field names end in 2. I am following the pattern of the object text row, which pairs `camp` with a `bifa` for exact matching. That keeps the look and the behaviour consistent.

These rows only produce the form markup. The variables they read, such as `nume_parte_in_dosar`, `nume_np` and `numar_identificare2`, probably need to be declared and filled from the request. The query builder also needs filters, probably joining the parties table once for each row, so that both parties must belong to the same case. I still need to check how exact matching versus partial LIKE matching is handled elsewhere, and how empty fields are skipped. Tests should cover a search by a single party, a search by two parties that returns only cases containing both, exact versus partial matching, and the identification number on its own.